The CSV import code in the BLL uses a flag called recordIsNotNew. It is true when no matching record exists, so the name says the opposite of what the flag means. Rename it so the import logic reads correctly and is not misread when someone maintains it.

In the PART import, the flag recordIsNotNew starts as true. When updateMatchingRecords is set and the lookup runs, it becomes RowCount == 0, so it stays true only when no existing part matched. When it is true, the code calls AddNew and setDefaultValues. The behaviour is right, but the name is inverted: "not new" guards the branch that creates a new record. Anyone changing this code could easily flip a condition by mistake. The fix is to rename it to recordIsNew and keep the logic the same. I prefer that to negating the value, because negating would mean touching the boolean expressions and could change behaviour.

The same pattern appears in the VENDOR, VEHICLE and PERSONNEL importers. VEHICLE and PERSONNEL also use the flag in their fallback match conditions, so every use needs renaming together. Other importers probably follow the same pattern and still need a check. Nothing should change at runtime, so existing import tests should pass as they are.